Several problems in the pre-level shop involve the ad rewards. Taking the full-screen ad gold bonus after buying an upgrade saves the pending balance, so the upgrade's cost is kept even after Reset. Reset should bring back the saved gold plus the bonus. After the AdMob rewarded video is shown, the next one should be loaded, and no "no video" message should appear. A shop screen the player has already left must not pay a later video reward a second time. The full-screen ad should show again on the next tap.

Today each reward block in GameManagerPreLevel writes numberGoldCurrentTmp to "numberGoldCurrent2". That value is the pending balance, which already has the cost of upgrades bought on this screen taken out. Those upgrades are only saved in SaveAndNextWave. So with PreLevel1-2, AddEnergy and then BonusGold, Reset returns the lower figure, and the energy cost is lost. The current test even expects "1200" after Reset. I want the saved balance to grow by the bonus alone while the label keeps showing what is left to spend. Then after BonusGold the label reads 1200, PlayerPrefs holds 1500, and Reset brings back 1500. I'll apply the same handling to the Unity, AdMob and full-screen blocks so none of them commits unsaved spending.

The ad tests need to cover the life cycle too. Once the rewarded video is shown, the shop should request another. The test fake hands out only the ads it is supplied, so the AdMob test supplies three: the first load and two reloads. It also checks that "NoVideo" stays empty and that the button is still pressable when the reward is not exactly 10. The shop's reward handling is probably still attached to the shared RewardBasedVideoAd after the player moves on. To catch that, one test clicks Next, passes the level via countConditionPassForLevel and ImgPass, reaches PreLevel1-3 and taps VideoAdmob there. "OK, you get more Gold!" must then be logged exactly once. The fix is most likely to detach the handlers when the shop goes away, though I still need to check how that handler is registered. For the interstitial, two taps on FullAds with ads supplied should log "ad shown: interstitial" twice. This means the shop has to get a fresh interstitial after showing one rather than reusing the spent one.

Other files change alongside this one, including rockets no longer touching numberDamageBullet and the banner closing on Exit. Their tests live elsewhere. I'll also add `using System.Linq` here for the Count call.